The Practice Advisor history viewer does not list saved report sets reliably. Day folders and run archives come back in whatever order the file system gives, so "newest first" can be wrong. Date stamps can also be misread when paths use a separator other than a backslash. Users need saved runs listed in true date order, with correct stamps, so they can preview and delete the right set.

Right now the loader takes the folder list from Directory.GetDirectories under m_AdvisorReportsFolder with the "Advisor*" pattern. For each folder it takes Directory.GetFiles, then walks fileList from the end and treats that as newest first. That reversal only works if the arrays are already in ascending order, and GetDirectories/GetFiles make no promise about order. So I sort both arrays with StringComparer.OrdinalIgnoreCase, the way Windows lists them. The names carry zero-padded stamps (yyyyMMdd for folders), so lexical order matches date order and the existing reverse loop stays as it is. I'm not adding a date-parsing sort, because the names already sort correctly.

The stamp extractor finds the filename with LastIndexOf('\\'). A path built with Path.DirectorySeparatorChar, for example one that uses '/', keeps its directory part and the digit filter then picks up stray digits. Switching to LastIndexOfAny over both characters fixes that. The pulled-back index for a trailing separator behaves as before. The file also needs a using for PracticeAdvisorUtils, since it now draws on the shared helpers that parse labels and preview or delete runs. A test should pin the tree order and labels for 19 and 20 November runs, including two runs at 14:30, one of which is labelled "02:30 PM (1)". It should also check that preview shows the chosen run and that delete removes an emptied day folder.